The path-tracing loop and TraceLeg in NewDescents declare locals up front, or copy them through a throwaway variable, before passing them as out arguments. This adds clutter that makes the leg-tracing logic harder to read. Tidy it with no change in behaviour.

In the bounce loop, `normal` and `hit` are declared as bare locals just before the TraceLeg call, only to be filled through out parameters. Meanwhile `stop` on the same call already uses an inline out declaration. In TraceLeg itself, MarchGrid writes its stopping distance into `halt`, which is then copied straight into `reach`. As far as these lines go, `halt` is not used again. Both are leftovers that add lines without meaning anything. I'll declare `normal` and `hit` inline in the call. I'll also have MarchGrid write directly into `reach`, so no copy is needed.

The loop-scoped variables keep the same scope per iteration, so nothing outside the loop body loses access. The one thing to check is that nothing later in TraceLeg refers to `halt`. If something does, the rename has to follow it. No test is needed beyond the existing path-tracing behaviour staying unchanged.